The boss tests build their play scene by hand: user data, object pool, sound bank, main audio, GUI and main cameras, the camera rig, the cannon with its ball, the spell bar, and the blood and objective-text prefabs. The gun, score and upgrade tests repeat near-identical copies, each with its own small prefab helper, and the copies have already drifted apart. Any change to what a playing scene needs means editing every copy. The boss tests should get their play scene and spell bar from the shared test setup and keep only what is particular to bosses.

Today `Scene` in `BossTests` sets `Control.state` to `GameState.BALL` and then builds everything by hand. It adds `UserData`, `ObjectPool` and a `SoundBank` with sixty empty clips. It adds the main audio, the `Cam_gui` camera with `UICam`, and a main camera placed at (0, 1, 116) facing back. It builds the `MoveCam` rig with its `Shake`, the `ControlCannon` with a ball carrying a `Rigidbody`, and a `SpellContainner` whose five stacks all point at one draggable slot. Last it makes the `FxBlood` and `GUI_ObjectiveText` prefabs. Only after all that does the boss-specific work begin, with `FxBossSmoke` and the rest. The class also keeps its own private `Prefab` helper, which registers a name with `Resources` before components are added.

The gun tests carry almost the same block, and it has drifted. There `FxBlood` is registered after its components are added rather than before, even though the `Prefab` comment in that file says registering first keeps the components waking only in clones. The score tests repeat the blood and objective-text prefabs. Each file has its own `Prefab`. So the copies are not just duplicated; they already disagree.

I'll have `Scene` call `WaveTests.PlayScene()` for the common scene and `WaveTests.SpellBar()` for the spell container. I'm keeping the spell bar as its own call because the gun tests use the play scene without it, and folding it into `PlayScene` would hand them an object they never asked for. `PlayScene` should return the `MoveCam` so that the gun tests can still attach the muzzle transform afterwards. The local `Prefab` goes away, and since `FxBossSmoke` still needs it, it probably has to live in the `GameTest` base, alongside helpers like `Sprite` that the score tests drop. I still need to check that the shared version registers before adding components, since the objective-text and blood prefabs rely on that. It is also worth confirming that the sound bank in `PlayScene` is at least as large as any index the boss code plays.

`Control.state` stays set before the scene is built, so anything waking in `PlayScene` sees the same state as before. The existing boss tests should pass unchanged. That is the real check: it shows the shared scene still gives bosses their camera position, cannon ball and objective text. If a boss test starts failing on a missing object, that part belongs in `PlayScene` or `SpellBar`, not back in this file.